The diagnosis tests cover drawing walls and computing floor area, but not the screens a user works through next. Nothing checks that changing wall spec A later updates walls already drawn with it. Nothing checks that the 壁仕様 tab fills its drop-downs from the lists shipped with the program, shows the spec sheet and opens without an error message. The same gap applies to 壁複写 copying a chosen spec, 壁入替 stepping to walls 11–20, and the precise floor-load panel starting from the shipped defaults. These are core job 9 and job 11 steps, so regressions in them go unnoticed.

Today the job 9 test builds a house through `BuildHouse`, finds the four wall lines (type 4 in `SharedState.CadData`) and checks that their strength column 14 reads 1.5. That only proves the value at drawing time. A user who edits spec A afterwards expects the drawn walls to follow. So I want to extend that test: open the spec A panel through `LoadWallSpecPanel`, type "W1,2.0" into `WallSpecCombo1`, apply with `ApplyWallSpecChanges`, and assert that the same walls now read 2.5.

The harder part is the tabs. The 壁仕様 sheet and the load panel depend on the lists named nso, nsp, nsq, nsr, nsx, nsy, nwa, nwb, nwc and nzq that sit beside the executable. As I read it, Load copies them from `Application.StartupPath`. Under the test host that path is the host's own folder, so the lists are probably never found and the form would complain or stay empty. I don't want to change how the program finds its files just to suit the tests. Instead I'll add a small `ShowTabs` helper. It copies those files from the folder of the `maincad` assembly into `SharedState.KihonFolder`, overwriting, which is where Load would have put them. Then it raises `UpdateFormForMode` with the 概要 tool button, sets `TabControl1.SelectedIndex` and raises `OnTabSelectedIndexChanged`. Driving the real handlers through `Raise` keeps the tests close to what a click does.

With that in place, the 壁仕様 test records `Messages.Count` before showing tab 1 and checks it is unchanged afterwards. It also checks that the form is still visible, that all three spec combos have items, that the spec A button shows, and that `Picture特殊壁` is visible and taller than 14 + 20 × 114. Those are the user-visible signs that the shipped lists were read and the sheet was laid out. It then opens the spec-name boxes through `ShowWallSpec` on the correction A button, expects `WallSpecInput20` to be visible, and closes with `SaveWallSpec` on the back button.

For 壁複写 I open the copy panel for B and expect `Radio壁複仕様01`, which is spec A, to be visible and enabled. I check it, set the dialog `Answer` to Yes and press 複写. After `Application.DoEvents` I assert that `KabeYoso(1, 6)` is 1.5 and that the tab control is enabled again, so the panel does not leave the form locked. For 壁入替 I call the private `CollapseWallPanel` through reflection, click the menu item, and expect `RadioButton壁01` hidden and `RadioButton壁11` shown.

For job 11 I show the tab holding `TabPage5`, found by index rather than hard-coded, and press 基準施行床荷重. The expectations are no new message and `Panel精密荷重設定` visible. Pressing 軽い should put a positive value into `CargoSetting1Floor1Box`, and then I cancel through `ApplyPreciseLoadSettings` with the cancel button.

Each tab test ends by setting `SelectedIndex` back to 0. That keeps state from leaking if the form or the shared state carries over between tests. The copied files overwrite existing ones, so repeated runs are fine. If any assertion fails, other production code probably needs fixing too, mainly how the lists are loaded and whether the wall-spec change reaches drawn walls. That still needs a look alongside these tests.